Several spots in the codebase use throwaway or misleading local names: a `go` that actually holds a Transform for a debug UI panel, cryptic `p`, `atr` and `iedObject` variables, a misspelled `shortestlDirecion`, and an unused `using ns = System;` alias. These names make the code harder to read and review. Please give these locals names that say what they hold, fix the misspelling and drop the dead alias. Runtime behaviour must stay exactly the same.

In the Rubro timer classes, `RubroMovementTimer` and `RubroTimer` each look up the "RubroUI"-tagged object. They take a child of its transform (index 0 for the movement timer, index 1 for the main timer) into a local called `go`. In a debug build they activate it and pick the second `UnityEngine.UI.Text` among its children as `uiText`. The name `go` suggests a GameObject, but the value is a Transform, which is why the code then has to write `go.gameObject`. That is confusing. I'm renaming it `panel` in both constructors so it matches what it is: the debug display panel. The file also declares `using ns = System;`. I'll remove it, since the alias is probably unused. I still need a quick search for `ns.` in the file to confirm that before deleting it. The same naming cleanup applies to other files, for example `indicator`, `matchingRef`, `condition`, `interactionObject` and `shortestDirection`.

This is a pure rename, so nothing about lookup order, child indices, the `Debug.isDebugBuild` guard or event subscriptions changes. The comment stating that the tagged object with a first child must exist in every build stays accurate. Another approach would be to store the panel in a field or cache it, but no other code needs it, so a local with a clear name is enough. There is no new behaviour to test. A compile and a debug-build smoke run, showing that both timer panels still appear with their text updating, is sufficient.